The test that adds a vehicle to a tour day writes the vehicle, driver, meeting place, route and date straight into the card's editors and then saves. It never checks that the card actually shows those editors. A card that hid one of them would still pass, even though a real user could not fill that field. I want the vehicle-add test to fail when any editor it fills is hidden on the card. That way the test proves the card can be completed the way an operator completes it.

Right now AddVehicle opens the card from the tour operation screen and uses GridUser.Write on searchLookUpEdit3, searchLookUpEdit2, searchLookUpEdit4, dateEdit1, and searchLookUpEdit5 when a route is wanted. It then clicks barButtonItem1 to save. Writing to a control this way works whether or not the control is visible. So the test's claim that the card is filled the way a user would fill it goes unchecked. The assertions on the stored vehicle (vehicle, driver, route, meeting place, operation code, distance) would pass even if the layout hid one of those editors.

I don't want the helper to throw or assert on its own. It is shared, it runs inside the form-handling flow, and other tests pass extra work through the `more` callback. Instead I'll keep a static list, Hidden, and have the helper append the names of any editors it filled that are not Visible at that moment. I check visibility after the writes and before `more` runs and the save click, so I see the card as it stood when those editors were filled. The list must be cleared in Setup, because it is static and would otherwise carry names from one test into the next. The helper's doc comment should then say the card is filled through its shown editors.

One edge case: searchLookUpEdit5 is only written when withRoute is true, but the name list includes it every time. A no-route call whose card hides the route editor would therefore report it. For now I'm only asserting on the route case, where every named editor is filled, so Assert.Empty(Hidden) goes next to the existing message check in that test. If the no-route tests later want the same check, the name list should skip searchLookUpEdit5 when withRoute is false.